The progress window's animation tick handler uses misleading local names ("buzzer" for the timer, "prev" for a counter that is incremented and read going forward). The title is also set through a pointless string.Format call with no arguments. The names should say what the code does and the title should be plain, with no change in behaviour.

The tick handler casts sender to a Timer it calls buzzer. It reads the Tag into prev, returns early when it is negative, shows imageList1.Images[prev % count] in progressImage, then writes prev + 1 back to the Tag. The value is not a previous anything. It is the running frame counter, and the existing comment already speaks of "counter 6". So I rename the locals to timer and counter to match that comment and what the code does. Separately, string.Format("BrisaNo:") has no placeholders, so it becomes the literal "BrisaNo:". Neither change alters behaviour. The negative-Tag skip, the modulo cycling, the increment and the catch block all stay as they are.

This fits the same naming cleanup going on in neighbouring files. Nothing else calls these locals. A test, if any, should check that a negative Tag leaves the image and Tag untouched, that counter 6 with 4 images shows index 2 and the Tag becomes 7, and that the title reads "BrisaNo:".